Three menu behaviours are wrong and need fixing. A world's score does not grow when a level's best score improves, so a world's total falls out of step with the global score. Turning sound off and on again can replay an earlier click along with the new one. A second scene change does not slide the curtain from its starting place again. Each should behave correctly, and tests should pin it down.

The menu tests cover each case. In AddPointsKeepsTheBestScoreAndItsStars, globalScore reaches 450 after the Level2 improvement, and worldPoints["WORLD_1"] should reach the same 450, since each improvement adds to both. The level test that seeds a OneStar save with 20 points now also seeds worldPoints with 20, so the world total matches the saved level. For sound, the cause is probably that pooled sources keep their last clip and play on awake. Toggling the sound object back on would then restart old clicks. Making the pool create sources with playOnAwake off fixes that in one place, rather than stopping or clearing each source when sound is toggled.

The sound test taps the toggle off and on and asserts that exactly one source is playing. The curtain test first checks that the first transition ends at -2800. It then loads MainMenu again with false and checks that after 0.3 seconds the curtain is between -2799 and -1, so it is moving and not stuck at its end. After 1.4 more seconds it should be back at -2800. How the transition resets its start position still needs a look, and the fix should let each change start the slide over. The other expectation changes, such as the relative level number in the results text, go in alongside.